The Blazor IdentityServer management pages have hand-built render methods whose names end in a bare "2", such as RenderEnabledLabel2 and RenderRequiredLabel2 on the identity resources page. The suffix says nothing about which entity or form the fragment belongs to, so readers have to trace call sites to tell the new-entity checkbox label apart from its editing counterpart. Rename these helpers so each name says what it renders and for which entity. Rendered output must stay the same.

In IdentityResourcesManagement, the new-entity form builds two checkboxes. Each one binds Checked, CheckedChanged and CheckedExpression to NewEntity.Enabled or NewEntity.Required. Each passes its label as a RenderFragment, and those label helpers are named RenderEnabledLabel2 and RenderRequiredLabel2. The helpers only emit L["Enabled"] and L["Required"] at sequence numbers 148 and 157. The "2" is probably there to keep them from clashing with a similarly named helper for another form, but the name does not say that. I want the entity in the name, so I'll use RenderNewEntityEnabledLabel and RenderNewEntityRequiredLabel, which match the NewEntity the checkboxes bind to.

A bare rename that just drops the "2" would risk colliding with whatever the suffix was avoiding. I could add a comment instead, but that fixes nothing at the call site. Naming by entity removes the ambiguity in both places. The same approach applies across the other pages: Emphasize and callback-URL helpers become "Editing…" names, the API resources cards do too, RenderAddNewButtonContent2 becomes RenderAddNewSecretButtonContent, and SetAllApiResourceClaimTypes2 loses its suffix. Each new name must not already exist in its partial class. Since these classes are split across several partial files, I'll still check that the new name isn't declared in another part of the same class.

The sequence numbers, the localized keys and the bound properties all stay exactly as they are, so the render tree is identical. No test can see a private method name. The useful check is that the project compiles, because a missed reference fails the build. A render test of the new-entity modal could also confirm that the "Enabled" and "Required" labels still appear and still toggle NewEntity.